The detail-balance transfer form (frmManagementAccountTafsiliInsert) decides whether to show its query and transfer buttons by looking up permissions under the wrong operation system. A clerk whose only permissions are the balance transfer's view and add operations therefore gets hidden or disabled buttons, and cannot query or transfer. Those two permissions alone should make both buttons available.

Right now the form loads its permission view with GetMahdoodiatView(OperationSystem.CarTrack_OnlineManagement, ...), which is a car-tracking system unrelated to this form. It then looks up entries named "Dele" and "Query". The Active (transfer) button is enabled and visible only if an allowed "Dele" entry exists. SearchOption is handled the same way with "Query". A clerk whose rights are AccountRemindTransferView and AccountRemindTransferAdd under B_TRANSFER_REMIND_ACCOUNTS never matches either lookup, so both buttons stay hidden. I'll load the view from OperationSystem.B_TRANSFER_REMIND_ACCOUNTS instead, and match entries with nameof(B_TRANSFER_REMIND_ACCOUNTS.AccountRemindTransferAdd) for the transfer button and nameof(...AccountRemindTransferView) for query. Using nameof ties the lookup to the enum member names, not to loose strings. This probably relies on the view's Name being the enum member's name, which is worth confirming in the BLL. The rule of missing or disallowed entry leading to a hidden button stays as it is.

The test should create a non-admin user (ID 12451) and save only those two Mahdoodiat rows as allowed. It then opens the form through its menu row, shows it, and asserts that both SearchOption and Active are enabled. A finally block should call Admin() to restore the admin user for the other tests.